Loading the document list in the main window misbehaves. The load runs on a background thread, yet it updates the list, labels and toolbar buttons and opens message boxes, so it touches controls from the wrong thread. One broken or disallowed file (zip, pdf, exe and so on) stops the listing, and the files after it never appear. When the load ends early, for example because the send folder is missing, the list has no Tag, and later actions such as print or find fail. The error box for clearing the error log shows its title and text swapped. The list should load fully and reliably.

Today MostraDocumento starts bwListaDoc and then blocks in frmListaDoc.ShowDialog. bwListaDoc_DoWork calls CarregaDocumentos directly, on the worker thread. CarregaDocumentos clears and fills listView1, sets lblNumDocs, enables or disables the print button, and shows MessageBoxes. All of this is WinForms control access from a thread that does not own the controls. bwListaDoc_RunWorkerCompleted only closes the wait dialog. The exception handler in DoWork also shows its message box from the worker thread.

I could wrap each control access inside CarregaDocumentos in Invoke, but there are many such places, including the early-exit message paths and the catch block. Instead, DoWork will only pass its argument through as e.Result. RunWorkerCompleted will call CarregaDocumentos with that frmWait. RunWorkerCompleted is raised on the thread that started the worker. ShowDialog keeps pumping messages on that thread, so the load runs on the form's thread while the wait dialog is up, and frmListaDoc.Close() afterwards still releases ShowDialog. The try/catch with CancelAsync and the message box moves into RunWorkerCompleted, ahead of the Close, so the dialog closes even after a failure. CancelAsync is now called from a completed handler and not from DoWork, so I will reword the comment about WorkerSupportsCancellation and the one on the rethrow in CarregaDocumentos's catch. Since ShowDialog does not dispose the form, I also dispose frmListaDoc after ShowDialog returns. The trade-off is that the wait dialog probably stops repainting while the load runs on the same thread. I accept that in return for correct thread access.

In the file loop, the broken-XML branch and the invalid-extension branch both count totalErro and then `break`. That leaves the whole loop, so every later file is skipped and the count is wrong. Both should `continue`: the bad file is still recorded as an error, and the rest of the folder is listed.

listView1.Tag = "" is set only near the end of the happy path and in the catch. The early returns skip it: the missing send directory message, and probably the pending-signature check in the PDF folder. ImprimirRelatorio, LocalizarDocumento and the mouse handler call Tag.ToString(), so a null Tag after the app starts would throw. I will set the Tag right after the list is cleared, before any return, and drop the later assignment. The catch keeps its own assignment.

Two smaller fixes come along. HabilitaImpressao-style code reaches the print button through toolBarPrincipal.Buttons[8], which silently breaks if the toolbar order changes. Using btnImprimir directly removes that dependency. The LimparLogErro catch passes "Erro" as the text and the message as the caption, which are the wrong way round for MessageBox.Show.

Tests should pin down three things. First, with a zip file that sorts ahead of two valid XML files, the "arquivo errado" message appears once, lblNumDocs reads "2 documentos a enviar", and both XML files are in the list. Second, after the missing-directory return, and after the pending `.$$$` file in the PDF folder, Tag is "" even when it started as null. Third, running MostraDocumento sets lblNumDocs from the test's own thread, which I can observe through TextChanged, and the list has the expected item. Dialogs need to be intercepted so that the tests do not block.